The package stream reader is hard to maintain because it relies on members whose names say nothing: the error factory `et.bdr.gyv`, the limit `ConnectionLimits.jsd`, the entry flag `mns`, and the payload type `ke.awx` with its `lxw` id. The check that decides which entry kinds count as object entries also names kinds that do not clearly match the source, directory, file and error entries the stream carries. I want these call sites to use descriptive names and the object-entry check to list the right kinds, so that reviewers can follow the reader's validation and error paths. Behaviour must not change otherwise.

Right now the reader opens the stream by requiring a SystemInfo entry and then a Parameters entry. It reads each XML string with `StreamHelper.TryReadString`, capped by `a.ConnectionLimits.jsd`, and throws a `DeployException` keyed `DeserializeLargeString` if the read fails. Every structural failure goes through `et.bdr.gyv(value, key)`: a bad first entry, a second push-back, a payload with no owner, a child with no open parent, and an unknown EndObjectChildren id. The names themselves tell a reader nothing about which limit is applied or what kind of error object is built.

The cause is just naming. The members the reader depends on are being given descriptive names across the project, and this file has to follow. The error factory becomes `DeploymentErrors.Create`, which fits alongside the `et.ZipErrors.Create` the zip writer already uses. The read limit becomes `SerializationBufferMaxReadSize`. The entry flag `mns` becomes `HasContent`. The payload type becomes `PayloadStream`, and its `lxw` becomes `OwnerId`. The other readers in the project take the same limit under the new name and pair it with `MaxDeflatedObjectSize` where they did `jsw`, so keeping this file on the same names keeps the limits consistent when someone greps for them. I'll keep the message keys passed to the factory exactly as they are, such as "StreamMustBeginWithSystemInfo" and "CannotFindPayloadEntryOwner", so error text and lookups don't move.

I'm not adding wrapper aliases or local helper methods that keep the old names working. Doing that would leave two names for the same thing, and the cryptic ones would keep spreading. A straight rename at each call site is smaller and easier to review.

The one place that is more than a rename is the object-entry check used by the entry loop. It currently returns true for Object, ObjectUpdate and ObjectDelete, plus ObjectReference, which is tested outside the switch. The kinds this reader actually has to treat as objects are SourceObject, DirectoryObject and FileObject. Error entries count too, because another reader in the project handles `EntryKind.Error` in the same switch as object data and reads a stored exception from it. So I'll list those three kinds in the switch and keep Error as the separate check, with the comment updated to explain that Error stands for an object that could not be read. I still need to confirm against the `EntryKind` definition that no other kind should count here.

Payload ownership has to stay exactly as it is. The lookup by `OwnerId` in `_pendingPayloadOwners` must throw when no owner is found. The id must then be removed so that a second payload for the same id fails. The owner match against `ownerId` must still hand over the live stream. Registration should still happen only when `HasContent && IsReadOnly`. I'll use the new names everywhere the old `lxw` appeared, so nothing is read from a stale member. The callers of the factory, the limit and the payload type elsewhere, including the provider context that rejects non-manifest providers, need the same update. The build will flag any I miss.

Tests should pin down the behaviour, not the names. A stream that doesn't start with SystemInfo should throw with the "Stream" value and the same key. An oversized manifest or parameters string should raise the large-string exception. An orphan payload and a duplicate payload for the same id should both fail. A child whose parent is closed should fail. For the object-entry check, I want source, directory, file and error entries each classified as objects, and non-object kinds such as Payload, Parameters and None not.